The Save Tactic dialog's OK handler talks to MySQL directly. It opens its own connection, builds three commands by hand and manages their disposal, all to check for a duplicate name, pick the next TACTIC_ID and insert the new row. This pulls the MySQL client library into the globals file and repeats plumbing that belongs in shared helpers. The behaviour must stay the same: reject empty or duplicate names, assign the next id, and insert the row with the current user. The database access should go through the project's common tactic query and execute routines.

Today btnOK_Click trims txtName and rejects an empty value. It then opens a MySqlConnection from BraviVel.BD.getConnecionString() and runs three commands on it: a parameterised count on TACTIC_DESC that stops with "A tactic with this name already exists", a select of ifnull(max(TACTIC_ID),0)+1 into New_Tactic_id, and a parameterised insert of UserID (NZ(ApplicationUserID, 0)), the id and the name. Because this is the only place in the file that needs MySqlClient, the file carries that Imports. I want the handler to read as business logic. The count goes through TacRows with a positional @p0 and reads Rows(0)(0). The id comes from NextTacticID(). The insert goes through TacExec with @p0..@p2 in the order user, id, name. I can then drop the Imports. These helpers probably live elsewhere in the project. Before relying on them I need to check that they exist, bind parameters positionally, and that NextTacticID keeps the ifnull(max)+1 rule, so an empty table still yields 1.

One difference to keep in mind: the three statements no longer share one open connection. The gap between the duplicate check, the max+1 read and the insert was already there, though, since nothing ran inside a transaction. I'm not trying to fix that race here. A test should cover these cases: an empty name is rejected, a duplicate name is rejected without any insert, and a new name gets max+1 (1 on an empty table), is inserted with the user id, and sets Tactic_File_Name and New_Tactic_File.